There is no end-to-end coverage of the world map's tutorial prompts that appear after the first win. A player who has won the first location, slotted a third unit, seen the bonus-location tutorial and replayed the basics is next shown a daily-quest prompt and then a quest info message. We want a test that confirms each of these can be dismissed, that the quest button opens and closes them properly, and that the player is then pointed to the next location without any errors logged.

The existing game tests boot a world, play a location and check the effects on the application model and saved progression, ending with NoExceptionLogged. One of them already checks that unit_green ends up in the GREEN lineup slot. No test follows the map's chain of tutorial prompts after that point, so a prompt that can't be closed, or a flow that stalls before the player is told about the next location, would go unnoticed. I'll add a test that puts progression into the post-first-win state directly. It uses SummonAndWin on location_01, then Cheat_SummonUnit and UpdateLineup for unit_green, then SetFirstBonusLevelTutorialShown and the RepeatBasicSkillsPlayed flag. After that it restarts into "World". Setting the flag requires importing the UserProgress.Data namespace for FtueProgressionData.

Setting the state directly keeps the test focused on the map prompts instead of replaying earlier tutorials. The test checks what the player actually sees by matching the text of Text components under the menu canvas. It waits for "Start a daily quest." and taps until no modal is visible. It then calls TopBar.OnQuestsButton and waits for "New daily quests come every day.", taps until that text is gone, and presses the quest button again to close the quests.

Finally it waits for "Tap the next location to play it." and runs one more second, which catches errors that surface just after the prompt appears. NoExceptionLogged closes the test. The 120 and 2 limits on RunUntil and TapUntil bound each wait, so a stuck flow fails rather than hangs.